The friend item in the form-a-team friend list no longer builds: it still refers to the `Invent` member of `PageFormATeamFriendList.FriendType`, and the unqualified `JDRChatClient` no longer resolves. The item should again hook up its invite confirm and cancel buttons and run its invite cooldown for friends in the online list, and troop invites should still go out through the chat client.

At the moment `FormTeamFriendItem` wires `OnClickBtnCancelForInvent` and `OnClickBtnConfirmForInvent` to the buttons when the type is `FriendType.Invent`. `Update` checks the same value before adding `Time.deltaTime` to `m_fTimeCheck` and comparing it with `m_fCDInterval`. The enum probably now calls that entry `OnLine`, and `JDRChatClient` probably now sits in the `FenviDex` namespace, as `FenviDex.JNetClient` already does in the charge page. So both of the enum references and the `TroopInvite_REQ` call fail to compile.

I'll rename the two enum references to `OnLine` and keep the invite handlers and cooldown logic as they are. For the chat client I'll write the `FenviDex.` prefix inline. A file-level using would also work, but the inline prefix matches how the charge page calls `FenviDex.JNetClient`. I still need to confirm that `OnLine` really is the list type that is meant to carry invite buttons, and not just a name that happens to fit. A test should show that an online-list item gets the invite listeners and runs the cooldown, and that the other types do not.